On the plunder battle result window, the "exp gained" and "silver gained" captions do not show in their proper caption spot. The localized label text lands in the value area instead, so the result screen reads wrong. The captions should sit as titles beside the numbers.

In the result window's setup, expLabel and silverLabel get their localized text from Lang.GetValue(MoudleName.plunder, "getExp"/"getSilver"). That text is written to the labels' Content property. These labels are probably title-plus-value widgets. If so, the caption overwrites, or is later overwritten by, the number set when results arrive, so either the caption or the amount goes missing. The fix is to put the fixed captions into Title and leave Content for the values. I still need to check how the label type exposes Title, and whether the code that fills in the gained exp and silver writes to Content.

A plunder test in the other changes runs a won battle through this window. It checks the fragment text and the role data, then picks a card and closes the window. It could also check that the exp and silver captions show on the labels' title elements while their value elements show the actual gains, so neither overwrites the other.